The default anchor values for avatars are read from fields with unclear names: HCPHDPHANJJ.KKMJLAFKFBK, LCKBDMLLPGG and GMOBANPBELO. Readers of AnchorParams cannot tell which default is the position, which the offsets and which the rotations. The defaults should be reachable under names that say what each value is, with no change in behaviour, so the default and equality logic becomes easy to follow.

The Default property builds an AnchorParams from three fields of HCPHDPHANJJ. Equals also compares each side's HemisphereRotations against GMOBANPBELO, which tells me that field is the default rotation. From the constructor's argument order, KKMJLAFKFBK is probably the normalized position and LCKBDMLLPGG the hemisphere offsets. I still need to check that against the fields' declared types before renaming anything. I plan to give the holder a descriptive name, AnchorDefaults, with NormalizedPosition, HemisphereOffsets and HemisphereRotations. Wrapping HCPHDPHANJJ in aliases would leave the unclear names in place, so a real rename seems better.

The renamed type's other references, in files outside this one, have to be updated in the same step. Any serialized or reflection-based lookups by field name also still need a look. The behaviour of Equals must not change. Positions still use Mathf.Approximately per axis, offsets use ==, and rotations match either when equal or when both equal the default. GetHashCode is still not overridden, and I leave that alone here. A test should pin that Default equals a freshly built AnchorParams from the renamed fields, and that the rotation rule in Equals behaves as it does now.